Several export tests repeat the same setup boilerplate: create a MainForm, build an Unpacker on it, set the export options, list the bigfile's entries and unpack them all. The repetition makes the tests noisy and easy to let drift apart. I want one shared way to run "export everything with these options", matching what EXPORT SELECTED does after the options dialog, so each test states only its options.

Right now the scene export test opens a MainForm in a using block and constructs Unpacker.Unpacker on it. It then sets the exportScene* flags and exportSceneScale to 0.5, and calls Unpack with BigfileParser.ListEntries(form, bigfile).ToList(). The mesh test and the shader Export helper do the same thing. The shader helper even returns the unpacker after the form is disposed, and I probably don't need that return value. I'll add a protected static helper on the shared test base that takes the bigfile path and an Action<Unpacker.Unpacker>. It owns the form's lifetime, applies the options callback and then unpacks. A callback works better than passing each flag, because every test sets a different group of fields.

For this test I only move the option assignments into the lambda. The flags and the 0.5 scale stay exactly as they are. The assertions that follow, on the D0000001_0_0300.scene file and the folder contents, stay unchanged. They should still pass, since the unpack order and the form's lifetime are the same as before.